On Mono, マ編 (master edit) after saving on 明細入力 does nothing. The save moves the focus to the main window's left panel, and the screen loses its active control, so マ編 has nothing to read. After a save, マ編 and the other commands that read a screen's active control should work as they do on .NET.

DocumentForm currently works around Mono clearing ActiveControl. It records the last of DetailSheet, ItemSheet or DocumentTabs to get Enter in oActLst. When the form becomes visible again with no ActiveControl, it puts that control back. That only covers leaving for another screen and coming back. A save sends focus to MainForm's left panel while the form stays visible, so VisibleChanged never fires. ActiveControl stays Nothing when マ編 reads it, and the same gap probably hits the other MDI children. Patching each form for each case won't scale.

Mono validates the controls it leaves, starting with the one that had the focus. So in MainForm I'll walk every MDI child's controls recursively and hook Validated. If the owning form's ActiveControl is Nothing at that point, I'll write the sender into ContainerControl's private active_control field by reflection. Going through the property setter would move the focus back. On .NET, ActiveControl is never cleared, so the hook does nothing there. With this in place, the per-form workaround here is redundant, and I'm removing it. A test should save on aam, answer the category dialog, press マ編, and assert the master form opens.